The followers page's view model subscribes to the shared API service's PropertyChanged and never unsubscribes. The service outlives the page, so each closed page stays alive and keeps rebuilding its lists when the service changes. Closed pages should stop listening.

The followers view model hooks _apiService_PropertyChanged onto the shared ITordevoAPIService, probably in its constructor. Nothing ever removes that handler. Because the service is shared and lives longer than any page, it keeps a reference to every followers view model ever created. Each of those dead instances still runs the handler and rebuilds its followers or following collections whenever the service raises a change. That costs memory and work, and it may touch bindings that no longer exist. I am adding Prism's IDestructible and detaching the handler in Destroy, since Prism calls Destroy when the page is removed from the navigation stack. A weak-event pattern would also work, but it adds machinery the codebase doesn't use. The login, group content and other-followers view models get the same treatment.

One edge case: Destroy runs only when Prism actually tears the page down, so a page still in the stack keeps listening, which is correct. A test should construct the view model with a fake service and call Destroy. It should then raise PropertyChanged for the followers or following property and assert the collections are not rebuilt. It should also check they still update before Destroy.